When a patent has no publication date, the month analysis currently fails as a whole: the parse of the empty month throws, the analysis reports failure, and a FormatException is logged. Such rows should instead be counted, with their month label left unset, so one incomplete record does not block the statistics. Genuine query failures should still fail the analysis and be logged.

Today the month loop calls int.Parse on EXP1. A null PublicationDate yields an empty EXP1, so int.Parse throws and the rest of the analysis ends up in the catch block. I'll switch to int.TryParse into a local MONTH. On failure MONTH is 0, no case in the switch matches, the legend entry stays null, and the count still goes into the chart. That is simpler than skipping the row. Skipping would shift the indices shared by Legend and Value. The comment above the switch needs to describe the new behaviour.

The existing test that expects FormatException no longer holds. I'll rewrite it to assert success, a Legend of null, "Jan", "Feb", "Mar", and Values 1, 1, 2, 15. The failure path still deserves coverage, so I'll add a test that drops the PATENTS table and expects a failed run with "no such table" in the log. Alongside this, the look-up methods should build their own local adapter instead of replacing myAdp, so a later save keeps the constructor's query. The HasRows reader also gets disposed.